The ocean sample models each divide by a bare 86400 to turn seconds into days, in cost, emission and growth calculations. The seconds-per-day value should come from one shared definition, so the conversion is consistent and readable everywhere. Results must not change.

In this file the literal 86400 appears twice. ProductBioFuel divides m_csOcCashInf.m_HmnActTimeSpan by it to get days for the fixed cost. The property-setting path divides m_csDltTime.GetTime() by it after SetHumanActionSpanTime. Sibling models repeat the same conversion, sometimes as 86400 and sometimes as 86400.0. In the layer model it also sets the threshold for the daily moving average. I want all of them to use the seconds-per-day definition kept on MzOceanBaseDefine, next to HMN_O2_REQ. I prefer that to a private constant in each class, which would just move the duplication.

The subtle point is numeric type. Here the old divisor is the integer literal 86400. If m_HmnActTimeSpan or the GetTime() result is integral, the current code truncates, and a floating-point constant would change the result. I need to check those types. The constant must also compile with the m_DaySec comparison and the -= in the layer model. A test should pin 86400 s to 1.0, a 3600 s step to 1/24, and a 172800 s span to 2.0.